The volcano and scatter plot controls cast the points table's row count to int before they size their point-index arrays. The row count is probably int-typed now, so these casts are noise. The code should read the count directly, with behaviour unchanged.

In the volcano control, both GetPointIndices2 and GetIndicesOf take n from result.pointsTable.RowCount through an explicit (int) cast. They then use n to build an array filled with -1, one slot per point. The scatter control does the same thing with Result.pointsTable.RowCount. The cast only matters if RowCount is not an int. The row count is probably an int now, or is being made one where the table is defined, so the cast does nothing except hide what the real type is. I still need to confirm that type before I drop the cast. If it turned out to be long, removing the cast would break the compile.

I'm removing the cast rather than adding a checked conversion, because the value already fits the int-sized arrays that ArrayUtils.FillArray builds. I'll change both controls together so they stay alike. I should also look for other places that cast RowCount the same way. The empty-selection path in GetPointIndices2 and the -1 fill keep working as they do now. A test should check that both methods still return arrays whose length equals the row count, with -1 wherever no row is selected.